In big-library mode, a file between 1 MiB and 2 MiB moves the number on by only 1, though it spans two 1 MiB blocks. The next entry then overlaps it. A 1.5 MiB file should advance the number by 2, as larger files already do.

Today the big-library branch checks whether the integer quotient of fileSend_size.Length by 1048576 is at most 1, and if so it bumps numericUpDown1 by one. That quotient is 1 for any size from 1 MiB up to just under 2 MiB. So a 1.5 MiB file is counted as a single block. The comment even says "under 2 MiB advances by 1", which is the mistake. The next branch, which adds the quotient plus one for a partial last block, starts only at a quotient above 1.

I'll make the single-block case compare the raw length against 1048576, so exactly 1 MiB and anything smaller still advance by 1. I'll loosen the partial-block branch to a quotient of at least 1, so 1.5 MiB gives 1 + 1 = 2. A ceiling division could replace all the branches, but I'll keep the existing structure and fix only the bounds. The exact-multiple case, such as 2 MiB, falls through to the branch that follows, and it still needs a look to confirm it adds just the quotient. The comment needs updating too. The test should add a 1.5 MiB file after the 3 MiB one and expect the value to go from 6 to 8. The next little-mode step should then reach 9, and the list should read 0, 3, 6, 8.